When a doctor's saved visit settings lack a row for one detail type, for example a type added after the doctor was saved, loading throws away all of that doctor's stored settings and returns the full defaults. Only the missing type should fall back to its default. The doctor's other saved choices must survive.

Right now, inside the loop that reads each detail type from the shared connection, the branch for a missing row closes and disposes the reader and disposes nextGetID. It then closes the connection and returns VisitControlOptions.CreateDefaultDetailAndValuesSettings(). Any settings already read into allSettings are discarded, and the types still to come are never read. A single absent row, probably common for older doctors once a new type was introduced, wipes out their whole configuration.

I still need to close the reader before moving on, because the connection is shared by the next iteration. But I no longer close the connection or return early. Instead I fill just that type's slot in allSettings from the default array. The slot follows the same mapping I assume the rest of the loop uses: detail type values of 100 and above go to value − 100 + 24, and values below 100 map directly. I should confirm this matches how the found-row branch indexes allSettings. Building the whole default array only to take one entry is wasteful, but it keeps defaults defined in one place. A test should save settings for every type except one, then load them. It should check that the missing slot holds the default, that the other slots keep their stored values, and that a type in the 100+ range lands in the correct slot.